When a numeric reference range has an age band with no upper limit (for example, everything from 8760 hours upward), reflagging an adult result never matches that band. The result then gets no range, or the wrong one. An open-ended band should cover any age above its lower limit.

The loop over the filtered bands takes the first row, ordered by lower limit, whose refrng_agehigh (column 3) is at least agediff. It sets row and good, and everything after that relies on them. For an open-ended band, refrng_agehigh is NULL, so the item is DBNull.Value. Convert.ToInt32 probably turns DBNull into 0, or else throws. Either way the open band never qualifies for an adult, and the 70–110 range is never picked. I would rather treat a NULL upper limit as unbounded right at the comparison than substitute a large sentinel in the query or the data. That way the stored meaning stays as it is.

Order still matters. A bounded band that reaches the age is still taken first if it sorts earlier by lower limit. Ages at or below an upper limit keep working as before. The test should insert a band 0–8760 and a band from 8760 with a NULL upper limit, reflag a raw value of 85, and expect r_range to read "70 to 110".